Two model problems need fixing. A cloned modulator model must be fully independent: changing the copy's PAPR settings (such as L1ExtLength) or its transmitter-signature settings (such as TxSigFefId2) must leave the original unchanged. Also, two TPlpVvModel sources should count as equal only when their chapter run lengths and repetition counts match in the same order and pairing. Either bug lets edits or comparisons silently go wrong.

The clone test already checks that the copy differs from the model and that path and PLP-source values survive. It does not check the PaprConfig or TxSigConfig objects under DvbT2Params. My guess is that PaprConfig and TxSigConfig are copied by reference, so a write through the copy shows up in the original. I will check how the clone walks DvbT2Params and make sure both sub-configs are copied member by member, not just assigned. The test will set the copy's L1ExtLength to 9 and TxSigFefId2 to 1, then assert that the model still holds 3 and 5, the values the earlier setup gives it.

For TPlpVvModel, chapter i pairs run length i with repetition count i. The current Equals probably compares the two arrays loosely, as sets, sums or sorted lists, so swapped orders look equal. The comparison must be element by element and position by position on both arrays. Two new cases pin this down: swapping the run lengths must break equality, and swapping the repetition counts must break it too. All other constructor arguments stay identical in each pair. The existing round-trip and clone equality assertions must still pass.